When parsing lines, baking lines, or converting to IFC, the model leaves its own data behind as the name resolver's data once it finishes. Later lookups then resolve names against a model they were never meant to use. Each of these operations should put back whatever the resolver held before it started, including after an exception, so that the current model's data or an outer setting applies again.

Right now the name resolver has a static `mData` field that falls back to `ggGHUtil.CurrentModel.Data` when it is null. Several entry points assign `NameResolver.Data = Data` and never clear it. The line parser, `BakeLines` and the IFC conversion all do this. So once one model has parsed or converted something, every later resolution, including one for a different current model, keeps using that stale data. In tests that swap `CurrentModel` between cases, one case probably leaks into the next. I want a scoped setter: save the previous `mData`, set the new one, and restore the previous value on dispose, so that a `using` block covers exceptions and early returns. Clearing to null would break nesting, for example a bake that runs inside a parse.

Each caller needs to wrap its work in `using`. `BakeLines` splits out a private `bakeLines` so the whole body is inside the scope. Tests should confirm that after a parse, bake, or convert, the resolver again falls back to `CurrentModel.Data`. They should also check that nested scopes restore the outer value and that a throwing body still restores the previous value.